Multi-part letters come out of the 3D text generation incomplete. A letter such as "i" is made of a stem and a separate dot, but only one of its pieces ends up in the mesh, so labels are missing pieces. Every part of every glyph should be extruded and placed in the letter's slot.

Separately, writing a colored OBJ fails when the output path is a bare file name with no directory part. The call should simply write into the current directory.

Both issues break visualization output that people rely on to check results.

In the letter loop, when the font has the character and it is not a space, the code takes only `font.GetCharacter(c)[0]`. It duplicates that one polygon, triangulates it with `TriangulatedPolygonGenerator`, scales it by `scale_ratio`, extrudes it by `thickness` and translates it by `LETTER_GAP * k`. `GetCharacter` returns an array of polygons, one per separate part of the glyph, so every part after the first is dropped. For an "i" that loses either the dot or the stem.

The fix is to loop over every polygon that `GetCharacter` returns and run the same pipeline on each one, adding each result to `meshes`. Each part keeps the same scale, extrusion and `LETTER_GAP * k` offset, so the parts of one letter stay aligned and sit in the same slot. I considered merging all the parts into one polygon before triangulating, but they are disjoint outlines. A separate mesh per part is simpler and fits how the parts are already combined. Missing characters and spaces still get one empty `DMesh3`, so slot spacing does not change. A letter now contributes one mesh per part, so anything that counts meshes per letter would probably need a look.

In `WriteColorObjMesh`, `Path.GetDirectoryName` returns an empty string for a bare file name, and `Directory.CreateDirectory` throws on that. I only create the directory when the name is non-empty, which lets the write go to the current directory. The sibling `WriteColorMesh` in research_util has the same pattern and gets the same guard.

The test should confirm that `font.GetCharacter('i')` returns more than one polygon. It should then check that the height of the generated "i" mesh equals the y extent of all the parts' outer vertices scaled by 0.2. That only holds when both the stem and the dot are present. The existing assertions should still pass: vertex counts doubling for "A A", and z extent equal to the 0.5 thickness.